The port-candidate logic of the hierarchical layout checks sides against a static direction on `HierarchicalLayout` that has the opaque name `s7ey`. Calls like `IsOnSide`, `IsOnAnySide` and `GetSideForFlow` read as magic: nobody can tell that they are evaluated against the layout's top-to-bottom reference flow. At least one place uses a different member for what is probably the same purpose. I want one clearly named reference direction used consistently throughout, with layout results exactly as they are today. This matters so that the side logic can be reviewed and maintained.

The port-candidate cost and ordering code all resolves sides through one static direction. Several helpers pass `HierarchicalLayout.s7ey` into `LayoutPortCandidate.IsOnSide`, `IsOnAnySide` or `GetSideForFlow`: `IsOnTopOrBottom`, `IsOnFlowSide`, `IsOnFixedSide`, `GetPortSide`, the flow-side cost checks and the left-side comparisons in the candidate comparer. This is what lets the logic talk in terms of Top, Bottom, Left and Right. Top is where edges enter a layer and Bottom is where they leave, as `IsOnFlowSide` shows by picking Bottom at the source and Top at the target. That only makes sense if the reference direction is downward. The name `s7ey` says none of this, so every reader has to trace the member to understand a simple side test.

The need is naming, not behaviour. I will rename the member to `DIR_DOWN`, which says what the side vocabulary is relative to, and update every reference. In this file the references are in the side predicates, the cost functions, the early-return guard that skips non-concrete candidates allowed on any side, `GetPortSide`, and the Left comparisons in the sorting code. The same member is used across the hierarchical layout in several other places. These include the sequencer-related code that computes `GetSideForFlow(new Direction?(...))`, the port-inclusion helper, the static-candidate reuse check, and the restricted-port checks in the node-placement code. All of them must move to the new name together, or the build breaks.

I could leave the field as it is and add a comment. I could also add a second, well-named alias and leave the old name. I prefer a real rename. An alias would leave two names for one concept, and the code already shows that problem. `ArePortCandidatesCompatible` passes `HierarchicalLayout.CanonicDirection` instead. It probably means the same downward reference, so I want it on the single name too. Before I switch it I still need to confirm that `CanonicDirection` and the renamed member have the same value, because otherwise that change would quietly alter compatibility decisions. If they match, `CanonicDirection` can probably go away, but its other callers need a look first.

The main risk is changing a value by accident. The rename must keep the exact `Direction` the old member held. If it was not actually the downward direction, the new name would be a lie, and I would rather find that out now. The `new Direction?(...)` wrapper at the sequencer call site has to keep working, so the type stays `Direction`. A comment in the static-candidate code still speaks of "the s7ey sides". It will read oddly after the rename and is worth updating while I am there. Unrelated cleanups are happening nearby, such as the subcomponent type getting readable member names and constraint data keys moving to a keys class. I will keep this rename from mixing with their logic.

Nothing else in the logic should change. The conditions keep their exact form. `IsOnTopOrBottom` still requires that the candidate is not on any side and lies on Top or Bottom. The guard still returns early for non-concrete candidates allowed on any side. The comparer still compares the two candidates' Left membership. Only the argument name differs.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, existing hierarchical layout tests with port candidates should produce identical coordinates and port assignments. A focused test should pin down that a candidate restricted to Bottom counts as on the flow side at the source and not at the target. It should also pin down the compatibility check in `ArePortCandidatesCompatible`, which is the one spot where the argument's meaning might shift.